The test base class offers no shared way to get a test past the main menu's first notice, to reload the scene, or to check whether a named object is present. Upcoming menu and round tests need these steps, and without a helper each test repeats the same boot-and-dismiss boilerplate.

Today the test base class has Boot, which finds the GameEngine component on the "GameEngine" object, and Label, which reads a UILabel's text by object name. All but one of the new menu and round tests begin from the main menu with the first notice gone. On boot the notice locks the buttons for a short time, and the menu test asserts that a start button click fails right after boot and that its UIButton is enabled after a 0.6-second wait. So I'll add a MainMenu helper that boots, waits 0.6 seconds, clicks "Button_NotiClose", and returns the engine. That lets round helpers chain it, for example after setting the tutorial-seen prefs.

I also need SceneReload, which loads "grab" and advances one frame of Scenes.FrameTime. With it, tests can check that the notice stays hidden for the rest of the session and that promotion labels persist. Active(name) wraps a GameObject.Find null check, so tests can assert on popups such as ExitUI or NotiPopup. The helpers have to be static and protected to match Boot and Label. Tests should pin down the 0.6-second lock and the notice not coming back after a reload.